When a model has vertices whose index is absent, those vertices are dropped from the exported vertex list, but the triangle indices still use the original numbering. With gaps, triangles point at the wrong vertex or past the end of the list, which gives corrupted or invalid meshes. Triangle indices need to match the compacted vertex list.

ExtractVertices skips vertices for which the vertex is not present, so the output list is compacted. ExtractTriangles reads each triangle's corners through GetTriangleVertex and writes the raw model3D vertex indices. Once any vertex before a given index is missing, every later index is off by the number of gaps, and indices near the end can exceed the vertex count. The comment above the extraction calls already describes this mismatch.

I want to leave the vertex list compacted, because padding it with dummy vertices would change what is exported. Instead I'll build a lookup in ExtractTriangles that walks 0..NumberOfVertices-1 and gives each present vertex the next compacted position, with -1 for absent ones. This uses the same IsVertexPresent test that I assume ExtractVertices uses, so I still need to check that the two agree, including the iteration order. Then each triangle corner goes through the lookup. A triangle that refers to an absent vertex would map to -1, and casting that to uint gives a huge value. That is probably not expected, but it is worth noting. I'll update the comment too. A test should use a model with a gap in the middle of the vertices and assert that every triangle index is less than the vertex count and selects the same vertex as before compaction.